The presenter's global keyboard and mouse hooks ignore the simulated presentation device. A key meant for the device still runs the scene and ink handling, and mouse movement never reaches the device's spotlight. Keys the device takes should go no further, and pointer movement should drive the spotlight.

Right now HookKeyDown goes straight into the mode checks, starting with Mode.Scene, for every key, and HookMouseMove has an empty body. To fix this I hand each key, with its Control state, to DeviceHid.EvalKeyDown first. Its result goes into e.Handled, so the hook can swallow the key, and if the device took it I return before any mode logic runs. I could have checked the key against the device inside each mode branch, but one early exit at the top keeps the device's rule in one place. DeviceHid's evaluation methods are probably new or changed elsewhere, and I still need to look at them.

The low-level mouse hook gives absolute positions, while a spotlight wants relative motion. So I keep the last MouseHook.POINT and pass the x and y difference to EvalSpotMove. One edge case needs a look: lastMousePoint starts at its default value, so the first delta is measured from that point and not from a real previous position. Tests should pin three things: a key the device takes sets Handled and skips the scene handling, other keys still reach the modes unchanged, and successive moves report the right deltas.